After permissions are accepted, the music page is rebuilt, but the old page keeps listening for play, pause and stop messages and for the back button. Actions then fire twice or reach a dead page. Starting shuffle playback also leaves the play button showing next to pause.

When "PERMISSIONS_ACCEPTED" arrives, the handler builds a new MainPage with the same _sharedViewModel and _serviceProvider and sets it as Application.Current.MainPage. The existing comment admits that the old page's MessagingCenter subscriptions and its MainActivity.OnBackButtonPressed handler are not removed here. The new constructor registers all of these again, so each play, pause, stop or back press also runs on the orphaned page. The shared view model also keeps that old page alive. Before constructing the replacement, I unsubscribe the old page from "ACTION_PAUSE_MUSIK", "ACTION_PlAY_MUSIC", "ACTION_STOP_MUSIC" and "PERMISSIONS_ACCEPTED", and detach GoUpOneDirectory and OnPauseButtonHidden. The message names keep their existing odd spelling because they must match the senders exactly.

Unsubscribing "PERMISSIONS_ACCEPTED" from inside its own callback should be fine, but I should confirm it. I still need to check whether other subscriptions exist that this list misses. In the shuffle start path, pauseButton is made visible while playButton stays visible, so I hide playButton there. A test should fire each message after a rebuild and check that the handler runs exactly once. It should also check that only the pause button shows after shuffle starts.